The collision script for the balloon game has collected a lot of clutter. Single-use temporaries are declared with throwaway defaults and then reassigned. The name `dzi` is reused for unrelated things: once for a string holding a balloon count and once for an int holding an enemy type. A local variable shadows the `MeiShuTextManager` type name. Some calls carry redundant generic arguments or `.gameObject.transform` round-trips. I'd like this tidied so the stomp, balloon-loss and scoring logic is easier to read and maintain. Gameplay, scoring and text parsing should behave exactly as they do now.

The collision handler in `pengzhuang` reads balloon counts from the first child's `Text` in several places: the Daozei stomp branch, the enemy-kicks-player path, and the kill path that passes the full count into `jian_shao_qi_qiu`. The first two follow the same pattern. It declares `string dzi = null; int i = 0;`, assigns the text to `dzi` on a later line, and only then calls `int.Parse`. The throwaway initial values are never read. The life count in the level-transition code and `GetFenshu` have a similar two-step form for `Convert.ToInt32`.

The naming is where this actively misleads. Inside `jian_shao_qi_qiu`, `dzi` is an int holding `DaozeiXinxi.leixing`, or 3 when that component is missing. The switch then branches on that value. Anyone reading the file sees `dzi` as a balloon-count string in one method and an enemy type in the next. I'll rename it `leixing`, which matches the field it copies. I'll declare it without an initializer, since both branches of the if/else assign it before the switch. In the kill helper, the parsed count becomes `qiqiuShu`. In `DisplayJiaFen`, the local named `MeiShuTextManager` shadows its own type, so it becomes `meiShuText`. The same rename applies to the matching method on `manager`, so both copies read alike.

Everywhere else I'm simply inlining. I fold the temporaries straight into `int i = int.Parse(...)` and `Convert.ToInt32(...)`. `GetChild(show)` already returns a `Transform`, so `.gameObject.transform` adds nothing. `QiQiuBaoZha` can take it directly, and `DisplayJiaFen` can read `.position` from it. `Instantiate<GameObject>(x.gameObject, parent)` infers the same type without the explicit generic. In `manager` the `as GameObject` casts and `System.` qualifiers are also redundant, and there is a stray `;;` plus a pointless copy of a `Vector3` before `DisplayJiaFen`. I'll clean those in the same pass, along with the extra brace block in `ReporterGUI.OnGUI`.

I considered going further, for example by pulling the repeated "parse the first child's Text" into a helper, or by replacing the parse calls with `int.TryParse`. I'm not doing either. A helper would be a structural change, and it deserves its own review. `TryParse` would change behavior: the comments say `int.Parse` throws on non-numeric text, and that throw is the existing contract. The goal here is a pure readability cleanup, so every expression must evaluate to the same value, in the same order, with the same exceptions.

For the edge cases, I need to check the evaluation order in the stomp branch. The text read used to happen right after the height check and still does, so nothing moves across a side effect. The kill path still parses before calling `jian_shao_qi_qiu`, which decrements to 0 and hides the matching child. The `loser != gameObject` guard on points and combo is untouched. The `leixing` default of 3 still applies when `DaozeiXinxi` is absent. Because the variable has no initializer, the compiler will confirm definite assignment for me.

There are no new behaviors to test, so the existing behavior is what needs pinning down. A stomp where the gap is over 50 units and the enemy has more than one balloon should decrement the count and award 10 points. A stomp with exactly one balloon should kill the enemy. An enemy kicking the player should reduce the player's count unless `IsWanJiaWuDi` is set. Non-numeric balloon text should still throw. A play-through of one level checking that the score popups and the balloon-burst effects appear at the same positions would cover the `Transform` simplifications.